The form that applies changes to a list of créances does not build because its wait-cursor handling still refers to a cursor helper under an old qualifier that no longer resolves. The form should compile again and keep the same cursors: wait while applying changes, loading while the list fills, and default once it is done.

Three places in this form set Cursor.Current through rAffichage.Affichage.Curseur. The first is in cmdAppliquer_Click, after the grid input is validated, with the Attente cursor. The second is at the start of SelectListeCreance, with Chargement. The third is at the end of SelectListeCreance, after grdCreance.EndUpdate and hiding fMain.ProgressBar, with Defaut. The argument on those same lines is already written as Affichage.Affichage.Curseurs, so the Affichage.Affichage path is probably the one that resolves. The rAffichage prefix is probably what breaks the build. Another form in the project, frmListeBlocage, is being moved off the old qualifier VELRELIA.Global.ETypeHote and onto the plain name TypeHote, so this fits the same cleanup.

The narrowest fix is to call Affichage.Affichage.Curseur directly, matching the enum qualifier already used. I would not add an import or alias to bring rAffichage back. The cursor choices and where they are set stay exactly as they are. I still need to search the form and the rest of the project for any remaining rAffichage references. The check here is that the project compiles, and that loading the list and applying changes still show the wait or loading cursor and end on the default one.